After the first-run setup screen, pressing OK loads the "Menue" scene, but the scene builder does not know it and only logs "Scene not built here: Menue". The player lands in an empty scene. Building "Menue" should bring up the main menu with its yes/no dialog.

The scene switch in Scenes builds only the first scene, through VorStart, and "Start_Screen", which gets the GUI token plus a StartSetup object. Any other name falls through to the default branch, which writes "Scene not built here: ". So once StartSetupScript finishes and loads "Menue", nothing exists in the scene. The fix is a new case that builds a "Main_Menue" GameObject carrying MenueScript and BP_Popup. MenueScript's serialized fields go through Blanks, as elsewhere in this class. I keep both components on one object because the menu and its popup are meant to stay alive across scenes together. Whether MenueScript marks itself DontDestroyOnLoad, and whether it needs the GUI token that "Start_Screen" creates, still needs a check.

The start-screen test should pin down the hand-off. After clicking OK, the output must contain "Scene loaded: Menue" and "Bildschirm: 800 x 600 Vollbild", and the chosen preferences must be written.